The device class has three problems. Byte-level responses from the serial port never reach the SG data reader, so that data is lost. The timer keeps running after Dispose, so it can fire against a closed port. The XML element conversion opens an extra reader that is never closed. All three should be fixed.

In Initiate, the code sets OnResponse and OnTimeOut on m_SerialPort but leaves the byte-oriented notification unset. Any raw byte responses therefore have nowhere to go. ReadSGData is probably meant to consume them, so I'll assign it to OnResponseByte through UTRS232.DelegateOnNotifyByte. I still need to check that its signature matches that delegate. In Dispose, the port is closed while m_Timer1 can still be enabled, so a tick after disposal could touch a closed or null port. Disabling the timer first, before the port is closed, closes that window.

In the XElement-to-XmlElement conversion, the code creates `reader` from pXElement, and that is the reader the finally block closes. ReadNode, however, receives a second call to CreateReader, and that second reader is never closed. A using block would also work. Passing the existing `reader` to ReadNode is the smallest fix and keeps the current cleanup path.

Tests should cover three things: Dispose stops the timer, byte responses reach ReadSGData, and the conversion still returns the same element.